The timeout checker in the TelteRix cache has no test showing that it reports expired items promptly and in the right order. Two behaviours matter: an item added with a zero timeout should expire right away, and when several items are pending, the one with the earliest timeout should be reported first, whatever order they were added in. Regressions here could delay or misorder cache expiry.

TimeoutChecker<T> takes a callback that receives batches of expired items and exposes a CheckerSettings object with TimeoutTolerance, DefaultTimeout and MaxTimeout. No test pins down how it behaves at the edges. The two cases I care about are a timeout of TimeSpan.Zero, which could be mistaken for "use the default" or dropped, and ordering, where an item added after a long-timeout item must not wait behind it. A fixed sleep would make the test slow and flaky. Instead I collect callback output into a BlockingCollection<string> and use TryTake with a generous upper bound, so the test returns as soon as the checker fires. That means adding System.Collections.Concurrent and TelteRix.Cache to the usings.

I set DefaultTimeout to one minute, so that if zero were treated as "use the default", the "now" item would not arrive within the wait and the test would fail. TimeoutTolerance is 200 ms so the checker probably groups nearby deadlines but still fires quickly, and MaxTimeout is one day so the ten-minute item is not clamped. I add "later" before "soon" on purpose. The next item taken must be "soon", which shows the checker schedules by the earliest deadline rather than by insertion order. The checker is disposed in a using block so its background work stops when the test ends.